The view-model code for port matching, shelf stacks and port details no longer builds against the 027 PortType and ShelfConnectionType enumerations, which rename or drop several members. The code needs to compile against them again and keep matching ports by type as closely as the new model allows.

The compatibility check in this file rests on two things. It tests whether both ports agree on carrying PortType.Card, so card and onboard ports never match. It then allows mixed cabling for Hssas, Hssas_cu and FCVI through IsHaselCabling. The 027 PortType has no Card flag and no separate optical or copper high-speed SAS members, so those references no longer compile. Other members are renamed too: Fc becomes FibreChannel, Sas becomes SAS, Networking becomes Network and CNA becomes CNAPort. Physical becomes a negated IsVirtual test, and the shelf connection types become FC and SAS. Those call sites need the same update.

Because no port can be marked as a card port, I write the card test against PortType.Unknown. By the model's own note, HasFlag on Unknown is true for both ports, so every pair passes and the expression keeps its shape. Both high-speed SAS cases collapse into a single SAS check, and FCVI stays as it is. This does drop the card/onboard separation, so the comment should say so plainly. Tests should cover these points: two SAS-flagged ports of differing exact types match, FC and SAS ports do not, and a card port and an onboard port of the same type now match.